When a test context ends, it keeps receiving web driver command and script-complete messages sent for its message id. A late script-complete message can arrive when no web driver exists and then fail. Ended contexts should stop receiving messages and handle a missing driver gracefully.

Right now `EndTest` calls `Dispose(true)` and raises `OnTestEnded`, but it never unregisters the context from `_ExecuteWebDriverCommandMessageHandler` or `_TxScriptCompleteMessageHandler`, which were probably registered under `_TestContextMessageId`. So a disposed context can still get messages routed to it. In the script-completion handler, after `_HasScriptCompletionAlreadyHappened` is set, `_WebDriver.EndWebDriver()` is called without any check. If the driver was never created or has already been torn down, this probably throws a null reference exception.

I'll unregister both handlers at the start of `EndTest`, before disposal, so no new messages arrive while the context is being torn down. In the completion path I'll call `EndWebDriver` only when `_WebDriver` is non-null. `ProcessScriptCompletion` should still run either way so the envelope status gets reported. When there is no driver, `_TestResultsFromWebDriver` and `_TestTotalTime` keep whatever they held before. I still need to check how `ProcessScriptCompletion` handles empty results. Tests should cover two things: script completion with no web driver does not throw and still processes completion, and after `EndTest` the handlers no longer deliver messages to that context.